In the VOD settings view model, the command that starts the NUI tuner stores the engaged user's tracking ID in a local variable with an unclear name, senseiTrackingId. Give it a plain name so readers don't stop to wonder what "sensei" means. Behaviour stays exactly as it is.

The command returned here reads EngagedUserInformation.TrackingId into a local variable, senseiTrackingId. It subscribes NuiGuideShowControllerRequiredCompleted to NuiGuide.ShowControllerRequiredCompleted, then passes the ID to ShowControllerRequiredAsync along with null state. The prefix is unclear and adds nothing, since the comment above already says the ID belongs to the user engaged with the sensor. I'm renaming the local to trackingId, which matches the property it comes from. This fits the broader cleanup of vague locals such as temp, pli, vm and vmd in the other views.

The variable is local to the lambda and is used once, so renaming it there and at the call is the whole edit. The handler subscription, the CanExecuteStartNuiTuner predicate and the arguments passed all stay the same. There is no behaviour to test beyond the code still compiling. Launching the tuner once by hand would confirm the same ID still reaches the guide.